The movement-controller arc checks call a grab-bag of near-identical `TrigLookup` helpers for the same job. `NormalizeIndexB`, `C`, `D`, `E` and `F`, plus `NormalizeDegrees`, are sometimes mixed inside a single condition. The rear-arc range check in the chase logic also uses its own absolute-value variant. Nobody reading `IsInForwardArc`, `IsInRearArc` or `IsBlockedHeading` can tell whether the different names mean different behaviour.

Please make each of these conditions use one consistent angle-normalization call, with no change in behaviour. The code should then be readable and match the cleanup happening in the other `TrigLookup` callers.

Right now `IsInForwardArc` compares the angle against its margins through four different normalizers: `NormalizeIndexC`, `E`, `B` and `D`. `IsInRearArc` mixes `NormalizeDegrees` with `NormalizeIndexC` and `D`. `IsBlockedHeading` uses `E`, `D` and `F`. The angle comes from `ArcTangentQuadrant10`. Each comparison treats the normalized value as degrees, checked against bounds like `60 + upperMargin` or `-188 - upperMargin`. So every term really wants the same thing: the angle wrapped into one canonical degree range. The spread of names makes it look as if the terms normalize differently. Anyone tuning the margins would have to check each helper to be sure they don't.

The same consolidation is going on across other callers. `ActorBase2`'s heading updates, the `AutoUpgradePanel` waypoint layout and `BossAttack` are moving to `NormalizeDegrees`, `SineLookupDegrees` and `CosineLookupDegrees`. I'll follow that and use `NormalizeDegrees` for every term here, rather than settling on one of the lettered variants. I also switch the rear-arc distance test in the chase path from `AbsoluteValueA` to `AbsoluteValueC`. `AbsoluteValueC` is already used elsewhere, for example in `ActorBase2`'s snap-band check. I'm not folding all the absolute-value variants together in this pass. Before relying on any of this, I need to confirm in `TrigLookup` that the lettered normalizers and `AbsoluteValueA` produce the same results as their replacements, especially at the wrap boundaries and for negative inputs. Some of the margins push bounds outside a single revolution, so the exact output range matters.

`IsInRearArc` and `IsBlockedHeading` both end their expressions with `&& false`. Swapping the normalizer therefore can't change what they return. Only `IsInForwardArc` has observable behaviour riding on this; the chase-path distance test is ANDed with `IsInRearArc`, which always returns false. The `&& false` looks like it deserves its own look, but it is outside this rename.

Once every caller is moved, the now-unused lettered helpers may become removable. That needs a project-wide search first, since other files still reference some of them. Tests should pin `IsInForwardArc` against a set of angles around each margin boundary and across the wrap point, with results identical before and after. They should also check that `AbsoluteValueC` and `AbsoluteValueA` agree for negative, zero and positive distances. That matters less around `Order.Range`, since `IsInRearArc` returns false and `SidestepObstacle` never runs from that test.